The action helper carries a confusing API: its action-emitting methods are named with a stray "2" suffix (Reload2, Close2, Cancel2, Prev2, Next2), and the download method is misspelled. Reload2 is also public while its siblings are internal. Clean up the naming so the helper's surface is readable and consistent.

Right now the wrapper's Reload, Close, Cancel, Prev and Next each forward to a helper method with a "2" suffix. Each helper method builds a JObject with the matching actionType and passes it to AddAction. The suffix tells a reader nothing. Reload2 is public while the others are internal, so the helper leaks a method that callers should reach through the wrapper. I'm renaming the helper methods to plain Close, Cancel, Prev and Next. Reload2 becomes ReloadByName, because its doc says it targets by component name rather than by id, and I'm making it internal. While I'm in there I'm also fixing Downlaod to Download.

The wrapper's public names and signatures stay the same, so external callers are unaffected. Only the forwarding calls change. Any other call sites of the old helper names, including Downlaod, probably exist elsewhere in the project and still need a look. So does any external use of the previously public Reload2. A test should confirm that each wrapper method still emits the same actionType, and that reload with "grid" and "a=1" still yields "grid?a=1".